On devices without a folding service, the "use desktop affinity for native windows" switch in the launcher settings view does nothing: the user can flip it, but the choice is never saved and has no effect. This setting is not tied to folding, so it should work on every device. Toggling the switch should always save the preference and behave as it does on foldables, while the fold-angle tracking stays limited to devices that have a folding service.

The register/unregister method in this view attaches the CheckedChange handlers for the launch-in-multi-screen, launch-in-multi-task and split-desktop switches unconditionally. It puts the handler for useDesktopAffinityForNativeWindowsSwitch inside the MainActivity.FoldingDeviceService != null block, next to the FoldAngleChanged subscription. The comment there says so openly: without a folding service, changing the affinity switch saves nothing. The affinity preference has nothing to do with fold angles, so tying its handler to the folding service looks like a grouping mistake, not an intended restriction.

The fix is to move the affinity subscription out of the guarded block so it sits with the other switch handlers, in both the register and unregister branches. I won't change the guard itself or make it looser. FoldAngleChanged must still only be hooked when the service exists, because otherwise it would dereference null. The unregister branch's comment requires it to mirror the register branch exactly, so I move the -= the same way. That keeps the handler from staying attached after unregister and from being removed twice. I'll also shorten the register-side comment so it describes only the fold event.

I should probably check whether UseDesktopAffinityForNativeWindowsSwitch_CheckedChange itself touches FoldingDeviceService. If it does, it now needs its own null check. A test should cover a device with no folding service: toggling the switch must persist the preference, and after unregistering, toggling must not fire the handler. On a device with a folding service, behavior should stay as it is.